The ledger sync engine has its tuning values and layer names written inline as bare literals. These are the page size of 500, the id-list batch of 1000, the five-minute look-back window, the batch of 100 ids per by-id query, the 6-hour, 24-hour and 15-minute intervals, and the layer names "completa", "incremental" and "ids". Some values repeat in more than one place, and they can drift from the sync constants the rest of the code uses. I want every one of them to come from the shared sync constants, with no change in behaviour.

Right now `MotorDaSincronizacaoDoLivro` mixes two styles. `Planejar` already reads the trigger set from `ConstantesDaSincronizacao.GatilhosIds`, but almost everything else is a literal. The `Pagina` and `LoteIds` defaults are 500 and 1000. The incremental pass backs the cursor off by `300_000_000L` microseconds. Both the missing-id recovery loop and the id-check loop in `ConferirIdsAsync` hard-code 100 twice each, once as the step and once inside `Math.Min`. `Planejar` compares against 21600, 86400 and 900 seconds. It also builds its result from the strings "completa", "incremental" and "ids", and the executor's `switch` matches the same strings again. That is the drift risk: if someone edits the batch size in one loop, or renames a layer in `Planejar` but not in the `switch`, nothing fails loudly. The layer would just silently stop running.

I will route each of these through a named constant. The two property defaults point explicitly at `ConstantesDaSincronizacao.Pagina` and `ConstantesDaSincronizacao.LoteIds`. The rest are used by their short names: `JanelaUs`, `LoteIn`, `IntervaloCompletaS`, `OfflineLongoS`, `IntervaloIdsS`, `CamadaCompleta`, `CamadaIncremental` and `CamadaIds`. No other file changes alongside this one, so these names must already resolve here. That could be through a static import of the constants class or through members declared elsewhere in this file. I still need to confirm which, and that they are not duplicates of values living elsewhere.

A second option is to keep the literals and only add comments, or to add private constants local to the engine. I prefer the shared constants. The point is a single source of truth that tests and other components can reference. Local copies would just move the duplication somewhere else.

There are two correctness constraints. First, the `switch` in the run method uses the layer names as case labels, so they must be compile-time `const string`, not `static readonly`. Otherwise it won't compile. Second, every constant must carry exactly the current value, or behaviour changes quietly. That means 500, 1000, 300_000_000 microseconds, 100, 21600, 86400, 900, and the exact lowercase strings. The strings matter beyond the switch, because `Planejar` returns them publicly. Callers or tests probably compare against "completa" and the others, so a different spelling would break them. The `Vencido` helper keeps its semantics. An absent timestamp counts as due, as does elapsed time at or above the interval or a clock that went backwards. Only the interval arguments become names.

The batching loops keep their shape. They step by `LoteIn`, take `Math.Min(LoteIn, count - i)`, and so the last partial batch still gets sent. With an empty list, the loop body never runs. `LoteIn` must stay positive, or the loop would never advance. That holds as long as it keeps the value 100.

Tests should pin the behaviour, not the refactor. `Planejar` should return only the full-sync layer when there is no cursor, when the last full sync is at least the full-sync interval old, when divergence is flagged, or when the last success is at least the offline interval old. Otherwise it should return incremental, plus ids when the id interval has elapsed or a listed trigger arrives. A fake transport should see by-id requests in chunks no larger than the batch size, with the last chunk being the remainder. The incremental fetch should start exactly the window before the cursor's `CriadoEmUs`. The default `Pagina` and `LoteIds` should equal the shared constants.